The test suite and the user model should run under Mono, where WPF and the async HTTP client may be unavailable. Today the zone colour is held as a WPF type and the TrainingPeaks web-connect test uses the async HTTP client, which ties them to that stack. Both should work without those dependencies, with the same behaviour.

In the TrainingPeaks web-connect test I use an HttpClient with auto-redirect off, block on GetAsync, assert a Redirect status, and pass Headers.Location to SocialWebBrowserUrlChanged. That pulls in System.Net.Http, probably the only reason the test needs it. I can replace it with an HttpWebRequest from WebRequest.Create, set AllowAutoRedirect to false, and dispose the HttpWebResponse in a using block. I keep the same two assertions: the status code is Redirect, and Finish succeeds. The Location header now comes as a string, so I wrap it in new Uri. That assumes the server sends an absolute URL, which a relative one would break. I also need the alroVel.User.Friend namespace in this file, probably for friend tests elsewhere in it.

Alongside this, dravivioUserZone keeps its colour as an Int32 ARGB value instead of a WPF Color field, so the type can load without WPF. Color converts to and from that value on get and set. The ColorValue setter now also raises the change event for Color, which it did not do before. The sync code that copies downloaded zones should assign ColorValue instead of Color. A test should check that a value set through Color and read back through ColorValue, and the other way round, round-trips all four channels.